The native-exception filters in the trade plan editor, like those elsewhere in the solution, read exception pointers through a name that is not pinned to one source. Some call sites go straight to the framework's Marshal call and others rely on imports. Every filter should get its exception pointers from the shared error module, so the filters behave consistently and can be maintained in one place.

In ctlTradePlanEditor, the add-condition and remove-condition handlers catch with a When clause that passes an unqualified GetExceptionPointers to FilterNativeException along with sStage. The Catch body runs only when the filter returns True; otherwise the exception goes to the caller. Which GetExceptionPointers that bare name binds to depends on the file's imports, probably Marshal. Other files spell it as Marshal, Runtime.InteropServices.Marshal or System.Runtime.InteropServices.Marshal. If the shared error module provides its own GetExceptionPointers, leaving this name unqualified risks binding to the wrong one or becoming ambiguous.

I'll fully qualify both call sites as DravoNo.modOTError.GetExceptionPointers. That is explicit and matches every other filter I'm updating, and I prefer it to adding or trimming imports, which would leave resolution implicit. The LogError calls and sStage handling stay as they are. A test should force an exception inside each handler and check that it is logged with native stack text when the filter returns True, and that it reaches the caller when the filter returns False.